Nothing today checks that a work order keeps its data after a trip through the app's local database. Lines, the tax code, payment details, material applications and device activities with their pest findings should all come back intact on load. A child list that is cleared and saved again should also come back empty. If any of this is quietly lost, technicians lose service data in the field. These guarantees need a regression test.

The mobile model tests cover things like how lead names are set, but nothing exercises persistence of a WorkOrder through the DatabaseProxy. A WorkOrder keeps data in two shapes. The TaxCode and Payment objects are probably stored as serialized blobs. Lines, MaterialApplications and DeviceActivities are child collections. DeviceActivities are nested one level further, because each holds PestFindings. SaveWithChildren and FirstOrDefault/Where are the intended paths, so the test goes through those and not through raw table access. That way it pins the behaviour callers actually rely on. Nothing new is needed beyond a using for Mobile.Core.DL. The test builds the database over the existing TempPathUtility from the MobileCore tests so it runs against a throwaway file.

The test saves one order that has every kind of data filled in. It then reloads the order and checks the line code, the tax rate and the check number together. It checks that the MaterialApplication created with From(order) keeps its Id, so identity survives and a new row is not made. It also checks that the nested pest finding's NumCaught comes back as 3. The edge case most likely to break is deletion. If DeviceActivities is cleared and the order saved again, orphaned child rows could remain and reappear on the next load. So the test reloads through Where and asserts that the list is empty. If that assertion fails, SaveWithChildren probably needs to remove children that are no longer in the collection, and that code still needs a look.